The material-replace selection misses blocks when the flood search starts in chunk (0, 0, 0): that chunk's first neighbouring blocks are never recorded or visited. The connected patch of a texture found by add-select should be complete wherever the click lands, because a partial selection means "replace" repaints only part of the patch.

The search keeps a per-chunk cache: cacheCPos holds the chunk whose cacheBools visited flags are loaded, and the flags are reloaded only when a block's chunk differs from cacheCPos. Since cacheCPos starts as Vector3i.zero, a search that begins in chunk (0, 0, 0) treats that chunk as already cached. The first lookups there probably read or write the wrong state, and that chunk's first neighbours go unrecorded and unvisited. Searches that start in any other chunk work, which is why this shows up only near the origin.

I could add a separate "has cache" flag, but a sentinel is smaller. Setting cacheCPos to (int.MinValue, int.MinValue, int.MinValue) fits because no real chunk position can equal it, so the first comparison always misses and loads properly. The reset of the visited flags and the decision to keep _chunkTextureIndexs for the replace and undo steps stay as they are. A test should select a painted patch lying in chunk zero, and check that every block of that texture in the patch is selected and replaced, and that undo restores them all.